Tidy up the FC2ServerChecker code without changing behaviour. The process check in isRunning misspells its local names as "proccess" and "proccessFlag". The launcher arguments and the config path assignment are wrapped in extra parentheses and built from needless string concatenation. The goal is code that reads cleanly and is easier to maintain, while the server monitor keeps working exactly as it does now.

The restart path builds the launcher arguments by joining "-dedicated", a space, a quote, confDir and another quote, all inside redundant parentheses. That comes out to the same string as one literal "-dedicated \"" followed by confDir and a closing quote, so I can collapse it and keep the quoting that lets a path with spaces arrive as one argument. The assignment of confDir from form.confLocation.Text in the other file has the same kind of stray parentheses, and I'll drop them there too.

In isRunning, the loop variable and the flag are spelled "proccess" and "proccessFlag". I'll rename them to process and processFlag and leave the logic alone. The substring match on ProcessName stays, and so does the InvalidOperationException catch for processes that have exited under Mono. None of these names are used outside the method. A test only needs to confirm that the argument string stays the same, especially when confDir contains spaces.